A second click on Play or To my phone while the previous voice job is still finishing is rejected as "currently busy", and the user has to click again. Instead, that click should be accepted. The newest mail should play, or be sent to the phone, once the running job ends, so no click is lost.

Today the voice handler calls CancelAsync on both workers and then starts the worker straight away. CancelAsync only sets a request flag, so a worker that is still busy rejects the new start. The user sees "currently busy", and the test helper's Click works around this by retrying in a loop. I would rather keep the item the user asked for and start it from the worker's completion handler. This is the same approach I am using for the explorer's FindNumbers worker. Holding only the newest pending item per worker means that several quick clicks end in one run, for the latest mail. I also have to think about disposing the worker's item on the owner's thread and not in a finalizer.

The helper Click in the voice test fixture should stop retrying and should instead assert that no error comes back. A new test should select the first mail and click Play. It should then select the second mail, click Play again, and click To my phone twice. The run must report no error, the second mail's wav file must be opened, and a call record must appear in the server outbox. That covers the case where the pending job starts only after the busy one completes.